The same saturation-pressure routine is called under different names in different places, such as ComputeSaturation, ComputeSaturationValue and EvaluateBase. The coil heat-duty step is called under a generic name, Evaluate. This makes the humidity and heat-duty code hard to follow and check. Every caller should use one descriptive name for each operation, and behaviour should stay the same.

In the humidity branch, this file computes a saturation value through calculator.ComputeSaturation. It scales the result by DesignParameters.Factor and a stored constant, then feeds it into a k·p/(P−p) ratio. Other modules reach what looks like the same routine as ComputeSaturationValue or EvaluateBase. I am settling on ComputeSaturationPressure everywhere, because the result is clearly used as a vapour partial pressure against a total pressure. I will keep the arithmetic around each call unchanged, including the infinite ratio when InstanceHolder13 equals saturation, since that is existing behaviour and out of scope here. Similarly, CoilCalculator2.Evaluate becomes CalculateHeatDuty.

The heat-duty call now takes variables by value rather than by ref. I need to confirm that the callee never reassigns variables. If variables is a struct, any writes to it would also be lost, so I need to check its type. The early return on an empty message still skips Step and the restore. A test should compare saturation-derived values and the heat-duty message before and after, for identical inputs.